In the burning quiz of experiment 24T, step04a sometimes never moves on. If a card's flame goes out (for example the coal's) before all four cards have burned, the quiz waits forever even though every card did burn. Later, when a card has to burn again before an answer (the phosphorus at step06), showing the next pair of objects can run past the end of the object list and fail. The quiz should advance 3 s after each card has burned at least once, even if flames go out in between. Re-burns should keep working without errors.

In step04a each card touched by the match starts its volcano sequence and sets a matching blockConnection entry; blockConnection[3] is set just before volcanoDstart, for example. Each volcano start also sets its own flag (coal, iron, phosphorus, sulfur). The step then moves on only when all four of those flags are true. Those flags probably get cleared when a flame ends, since the flame's end calls something like endFire_1. So if the coal's fire ends before the sulfur is lit, the four flags are never true together and NextStepSec(3f) is never started. The blockConnection entries record that a card has burned at all, which is the condition I want. So I check all four of them in place of the flags and leave the flags alone for whatever else reads them. I still need to confirm that nothing resets blockConnection during step04a.

The second problem is index. Every volcano start adds 2 to it, and the summary of volcanoAstart says la holds two entries per burn, eight for four burns. A fifth burn, which step06 asks for when the phosphorus has to burn again, reads past the end of la. I could make la larger, but the number of re-burns has no fixed limit. Instead I wrap index modulo la.Length in all four starts, so a re-burn reuses the earlier pairs. With la at eight entries, index cycles through 0, 2, 4 and 6. I also update both doc comments so they describe the new behaviour.

The scene registration has to supply la with eight plain objects so the test scene has the list. The test should burn all four cards in step04a and end the coal's flame after the first burn, then expect the step to advance. After that it ends the phosphorus flame, burns the phosphorus again at step06, and checks that the wrong answer is counted and the rest of the quiz finishes. That run covers both the stall and the overflow.